The PDF-to-text OCR extractor still asks for a preprocessing mode that the OCR options no longer offer, so it no longer lines up with the rest of the OCR code. It should use the preprocessing that detects orientation, skew and blank pages. Scanned pages that are rotated or skewed should still come out as usable text.

Right now PdfOcrTextExtractor.ExtractToTextFileAsync passes OcrPreprocessingMode.Balanced, and its summary calls the mode "Balanced". The preprocessing enum now has only None and Archive. The sibling builder already moved to the new names, such as Windows, PreserveOriginal, Keep and ReportOnly, so this reference no longer resolves. I want Archive rather than None. None sends the rendered page through unchanged, so a rotated or skewed scan would go to the engine as it is and recognition would suffer. Archive detects orientation, skew and blank pages first, which is the closest match to a middle-ground default. The other arguments stay as they are: Auto engine, ReportOnly, and the 0.6 threshold. So low confidence is still reported and never fails the call.

The doc comment has to say Archive so it stays accurate. Any other caller or test that still names Balanced needs a look, and so does any CLI parsing of a "balanced" value. A test should pin down that the extractor requests Archive preprocessing. It should also check that a below-threshold page still returns text without throwing.